The receipt-and-drawer test class also carries a pole display check, so its scope and its summary comment have drifted. The class should cover only the receipt and cash drawer below the pay window, and its description should say so. The point is to keep the suite focused and readable while it is being consolidated.

Today this class has two kinds of test. One kind sets TicketType.Com with port COM99 and expects EscCommand.OpenCashBox to throw. The other, UnreachablePoleDisplayDoesNotStopTheSale, points SET_KEY_GUEST_DISPLAY_COM_PORT at COM99 and calls PoleDisplayer.Display(12.5, PoleDisplayType.Total). It only shows that the call does not throw. The class summary still says "Receipt, drawer and pole display", so the pole display test is the odd one out in a class that is meant to be about receipt and drawer.

I'm dropping the pole display test from this class and changing the summary to "Receipt and drawer". I'm leaving the drawer test and the note about why PrintTicket and the pay pages are not exercised exactly as they are. The J25 behaviour, that an unreachable display must not stop a sale, still matters, so I need to check whether another test covers it before I treat it as handled. The same tidy-up is going through the permission tests, where the unknown-role checks fold into the main test. After these edits, the remaining test should still pin down that OpenCashBox throws on an unreachable COM port.